The Calculator module declares the Win32 WinHelpA and LineTo imports over and over, once in each of many partial-module files. That duplication invites conflicts. Nothing in these files seems to need them. The module should carry no redundant copies of these declarations.

This file declares WinHelpA from user32 and LineTo from GDI32 as public members of the partial module Calculator. Both take handles as 32-bit Integers. Many other partial files of Calculator declare the same pair. Some use Public Declare, some plain Declare, one uses Declare Ansi with a ByRef string, and parameter names differ. Since every partial file contributes to the same Calculator module, these repeated members are probably what causes trouble. At the least they are noise, and the pointer-as-Integer signature would be wrong on 64-bit. The comments in at least one file already note that nothing there calls them.

Keeping one copy in a shared spot is one option. I am dropping them everywhere instead, because no caller is apparent. Before finalizing, I still need to search the project for any remaining use of WinHelpA or LineTo. The minimal check is that the project builds with no unresolved references to either name.